The cabinet layout column data is wrong for some LED wall arrangements. The column scan starts at the X of the top-left alive panel rather than the leftmost one, and the last column's panel count is never counted toward the per-column slot count. Columns can end up misgrouped or too short, which gives a broken layout.

Right now `start_pos` comes from `deviceInfo.XPosition`, and the comment ties that to the first panel in the Y-then-X ordering. When the top row does not reach the leftmost column, that X is not the smallest, so the scan over the X-sorted list starts from the wrong value. I'll take it from `deviceInfoListSortByXPosition[0].XPosition`, the true minimum, and fix the comment to match. Re-sorting here or reusing `deviceInfo` would only bring the same mismatch back.

The second bug is in how the column loop counts. It updates `ccount`, the maximum panels per column, probably only when it closes a group. The final group is added to `cabinetMap` after the loop without that check. If the last column is the tallest, `ccount` comes out too small, and the column-major allocation (`j*ccount+i`) runs past the end of the allocated slots, since no column follows the last one. The fix is to apply the same max check after adding the final group. Tests should cover a layout whose top row skips the leftmost column, a layout whose tallest column is the rightmost, and a single-column wall.